The GUI helper methods that spawn floating labels are hard to read. ShowEpicLabelTextAt calls its instance "obj" and then looks up a component it already has, and ShowScoreBonusLabel calls its label "scene". I'd like these cleaned up so each variable says what it holds and there is no redundant lookup. Behaviour must stay exactly the same. This is part of a wider readability pass over the codebase.

In ShowEpicLabelTextAt, PrefabManager.InstantiatePrefab<EpicSuccessLabel> already returns an EpicSuccessLabel. The code stores it as "obj", positions its transform, and then calls GetComponent<EpicSuccessLabel>() on it only to call Init(epicLevel - 1). That lookup should give back the same component, so it is noise. I can call Init on the returned value directly and name the variable "label". ShowScoreBonusLabel gets a ScoreBonusLabel from PrefabManager.GetPrefab and names it "scene", which is misleading. I'll rename it to "label" too. The y offset of ScoreBonusLabel.activeLabels * 60, the canvas conversion, the parenting and Animate(text) all stay as they are.

I'm not changing GetPrefab to InstantiatePrefab in ShowScoreBonusLabel. That would change behaviour, and this pass is renames only. The same kind of cleanup applies elsewhere: the drone activation has the same redundant GetComponent, and RunnerAnimation and SplitHorizontalSprite have generic names like num, x and gameObject. No new tests are needed. A quick in-game check should confirm that the epic label still gets the right level, and that stacked score bonus labels still offset upward.